A TreeView bound to a folder with 将节点绑定到文件系统 should list that folder's subfolders. Expanding a folder node should then load its real subfolders, and the lazy-load placeholder child must not remain under it. Without this, browsing a directory tree is unusable.

I need 将节点绑定到文件系统(T, root, True) to fill T with the immediate subfolders of root, keyed by full path under the tree's PathSeparator. Folders that may have children get a placeholder child so they show an expander. On the node's expand event, the placeholder has to be swapped for that folder's actual subfolders. I still need to check how the current implementation handles the placeholder and the BeforeExpand hookup. If the placeholder is an empty-text child, 导出TreeView节点 would export it as "root/a/", and that is exactly the leftover I want to catch.

The test builds a temp tree with a/x and b. It first asserts that root/b appears right after binding. It then reaches node a through 添加路径节点到TreeView and calls Expand on it. Finally it asserts that root/a/x is present and that no trailing-separator "root/a/" entry remains. Root paths with backslashes are fine, because only "/" is the separator.